The muhurta search cannot run end to end. `MuhurtaProcess` has no public constructor that sets up the engine, the rule arrays and the From/To time-window choices. The main search calls routines that have no working bodies: day-rule scoring, the time-window cut, lagna timing, marriage lagna shuddhi, and `TimeStr`/`MyDegStr` formatting. Most of the calls also go through names that say nothing about what they do.

Wanted: a search over a date range, built from the MuhurthaAccess rules, that scores every daily rule and the birth-based balas. It should keep results inside the chosen daily window and give readable times.

The main search in `MuhurtaProcess` reads the daily records and then runs a fixed sequence of markers: special work, vivah, Agni baan, Chor baan, gandaant, eclipses, yogas, chaugharia, Mah paksh, weekdays, and scoring. Most of them are called through names like `anz` or `aot` that tell a reader nothing. The same is true of the two helpers after `ReadDailyRecords`. I want those call sites to read as what they do. Renaming the calls means the methods themselves, probably in the other parts of this partial class, must carry the same names.

What actually blocks the search is what the class lacks. There is no public constructor that creates `Astronomy` and `InputValues` and sizes the rule arrays. Each array holds one entry per value plus a trailing mode: 0 may reject, 1 marks only, 4 check off. The constructor must also build the window choices `InitializeMuhurtaInputVariables` indexes into: "SR", "SR+1".."SR+11", then "SS".."SS+11" for From, and the minus forms for To. It has to open the MuhurthaAccess connection too.

`amz` should score the rules no marker handles, pushing each row's value through `ApplyVaarMarks` into fixed slots: 0 nakshatra, 1 tithi, 2 karan, 4 yoga, 5–7 the Sun's sign, sayan sign and Moon's sign. The tithi group uses `tithi % 5`. Amavasya is `Tithi == 30`. Dagdha tithi comes from a twelve-entry table by the Sun's sign. Tara bala is the nakshatra distance from birth mod 27 mod 9. Chandra and surya bala are the Moon's and Sun's houses from the birth sign, for both persons. A negative birth value means "unknown" and skips that person. Agni baan goes into slot 113, and Rekha points follow when vivah is on. `Tithi - 1` is clamped at 0 so a zero tithi does not index below the array.

For the time window, I could reject any row that merely touches the window's outside. That would throw away good partial periods, so `anb` instead splits a row at a window edge. It copies the row, keeps `TotMaxMarks` and, when vivah is on, `VivahArray` in step, and grows the count. Only then does it flag rows outside the window with `FlagReject` and the critical `FlagRej[107]`. It splits once per row and breaks. The remainder becomes the next row, so a second edge inside the same row is still found. Edges are recomputed only when the sunrise changes. A tolerance of 0.00001 day avoids slivers. The end edge defaults to the next sunrise, and "SS" switches to sunset. The signed hour offset after the two letters is added in days.

`anc` finds the hour a lagna leaves a sign. It steps an hour at a time, then halves the step once it overshoots, over 48 passes. It measures movement mod 360 so the wrap at Pisces is harmless. `ane` is marriage lagna shuddhi: the 7th and 8th empty, Venus not 6th, Mars not 8th, the Moon not 6th, 8th or 12th. It gives 5 marks per passed condition out of 20. `FlagRej` is 3 when clean, otherwise 1 or 2 by the rule. Rule mode 4 clears everything to flag 5.

Tests should seed transit rows for New Delhi over a known week, then turn single checks on. They should pin down that rows outside an SR/SS window are split and rejected, and that tara, chandra bala and dagdha marks land in the expected slots. They should also check that `TimeStr` renders local time with the zone applied.